The private SaveFile helper in Jalvinor.CF.IO.Logic.General returns DialogResult.None whether or not the trace file was actually written. Callers cannot tell that a save failed. It should report a failure distinctly, and still return None on success, so that failed saves can be noticed and handled.

SaveFile starts with dr set to DialogResult.None and calls SaveTraceFile inside a try block. The catch block swallows every exception and never assigns dr. So the return value is the same for success and failure, and the comment above the try block says as much. There is also a small follow-on in the catch: bIgnoreFurtherErrors is set from dr == DialogResult.Yes, which is never true there. I am leaving that as it is. The fix is to set dr to DialogResult.Abort in the catch. Abort means the save failed without raising a prompt or changing the exception-swallowing behaviour that callers probably rely on. I will also update the comment to state the new contract.

The test reaches SaveFile through reflection, because it is NonPublic and Static. It saves a small CTrace (1310 wavelength, 30 points) once into the test directory and expects None. It then saves into a subfolder that does not exist and expects Abort. That pins down both return values.